Deleting an account from the settings screen happens the moment the user confirms the warning popup, with no proof that it is really the account owner. The confirmation should ask for the account password and send it with the delete request, so that a destructive, irreversible action is not one tap away for anyone holding an unlocked device.

Right now the delete handler publishes a plain ShowTextMessage with the title and content strings and the delete/cancel buttons. When delete is picked, OnDeleteAccountClosed asks the service locator for IUserManager and calls DeleteUser with no arguments, so nothing the user types ever reaches the request. A text message has no input field, which is the root of the gap.

I'll switch to ShowPopupMessage with a NotificationConfig that names a dedicated DeleteAccountNotification type, passing the same buttons and a StandardNotificationData carrying the existing title and content keys. In the callback I cast the notification to that type and pass its Password text to _settingsManager.DeleteAccount, then close as before. Routing through the settings manager instead of IUserManager keeps the credential-bearing call in one place. The notification prefab and the DeleteAccount method on the settings manager both still need to exist and be checked. A test should confirm the typed password is forwarded unchanged and that cancel still triggers nothing.